Choosing a language under Setting > Language has no automated check. Nothing verifies that the choice is saved, or that windows opened afterwards show their resource strings in that language. A test should cover both, so a regression in either part is caught.

The test class already has fixture-style tests built on a TestFolder, such as DialogEditsStayOnTheCloneUntilSaved, but none of them covers ModelMenuSettingLanguage. I want one test that runs ChangeLanguageCommand with "ja" and then checks two things. First, a freshly created ApplicationSettingReaderWriter reports ApplicationLocale.ja, which shows the choice reached storage and is not just in memory. Second, Properties.Resources.Menu_File now comes back as "ファイル", which is what a newly opened window would read. I am checking through the resources and not through some view-model property, because the resources are what users actually see.

Changing the language probably sets a process-wide culture and persists it, so the test could leak into other tests. To prevent that, I switch back to "en" in a finally block. I still need to confirm that the settings store is isolated by the TestFolder and not shared across tests.